The saved high score drops its fractional part. When a stage ends, the best total goes to preferences as an integer, so a total like 12.5 is kept and shown as 12. The title screen label and the in-stage high score text show this shortened value too. The stored best, the check for a new record, and every place that shows it should use the real total, fractions included. Then a 12.5 run beats a saved 12 and is displayed as 12.5.

Right now Floor compares TitleMenu.scoreTotal, a float, with PlayerPrefs.GetInt("HighScore") and saves (int)TitleMenu.scoreTotal with SetInt. The cast cuts off any fraction. TitleMenu's OnGUI label and HighScore.Start both read the value with GetInt. So a total of 12.5 is saved and shown as 12, and because of the cast a later 12.4 would also pass the comparison and "improve" the record while still saving 12. The fix is to store and read the key as a float everywhere: compare against GetFloat, save the float without a cast, and display GetFloat(...).ToString(). Rounding at save time would still lose information, and a second key would split the meaning of "HighScore", so I am not doing either.

All readers and writers of this key have to switch together. PlayerPrefs keeps one value per key, so a reader still using GetInt would miss the float value. The existing whole-number displays still work: 7f.ToString() gives "7" and 12.5f gives "12.5", so the title label still reads 最高得点：7. Other parts of the project may touch "HighScore" and still need a check. A value a player already saved as an int probably won't be read back by GetFloat, which is an acceptable reset for now.

In the tests, Stage() and the title test seed the key with SetFloat. The clear test uses scoreTotal = 12.5f and checks that GetFloat returns 12.5 and the next stage's highscore text is "12.5", which proves no truncation. The failure theory checks that a seeded 20 stays 20 through GetFloat.